Removing a generator–author link as an admin or power user does not work today. The delete calls an incomplete stored procedure name and passes no identifiers, so the database cannot tell which link row to remove. Deleting a link should remove exactly that row.

In the delete path, after ValidateHelper.AuthorizeAdminOrPowerUsers, the code opens a connection and builds a stored-procedure command named just "RAM.". That is only a schema prefix, not a procedure. It also adds no parameters, so even a correct name would leave the procedure with no row to target. The existing comment admits this. The row is a link between a generator and an author, and its identity is the pair of GeneratorIdProperty and AuthorIdProperty. So the procedure needs both values, and one Id alone is not enough.

I plan to point the command at RAM.DeleteGeneratorAuthor and pass @GeneratorId and @AuthorId from ReadProperty, both typed as DbType.Guid. I use ReadProperty and not the public getters, which matches how data-access code should read fields without triggering authorization rules. The procedure's real name and parameter names still need a check against the database. A test should delete one link and confirm that only the matching generator/author row disappears and other links for the same generator or author stay.